Enemies built from the enemy prefab have no sprite that faces the camera, so the camera-facing sprite behaviour can only be exercised on a hand-made object and never on a real enemy in a level. Each enemy should carry its own camera-facing sprite, so an in-level test can check that a crab's sprite turns toward the camera.

EnemyPrefab builds the root with its scripts, then "nulloanimabile" (with ShutDownEnemyController) holding "corpo", plus "bolla", "areadanno" and "sparonemico", with the last two wired to the root's EnemyController. Nothing on an enemy uses SpriteLookAtCamera, so the component is only ever tested standalone. The component tests are being reworked to run in a real level through Game.InLevel, and the new test looks up "sprite" under "granchio(Clone)". It then expects that sprite's forward to point at Camera.main, while the crab itself faces Vector3.right.

I'm adding "sprite" as a direct child of the root, not under "nulloanimabile". The body is the animated part and gets turned, so a sprite there would inherit the body's rotation, and the test looks the sprite up directly under the crab anyway. It needs no tag and no controller link, and the doc comment gets a line describing it. The test should pin two things. First, the crab's own facing stays unaffected. Second, after the frames run, the sprite faces the camera within tolerance.